When two requests ask for the global currencies at the same moment on an empty store, both find no currencies and both insert the full set, which leaves duplicate currency rows. Seeding should happen exactly once, however many first callers race. Tests should also use the seeded currencies rather than inserting their own ad-hoc copies.

Today GetTorroZoGlobalCurrenciesAsync calls EntityStore.ListAsync<Currency>(), and when the count is zero it inserts each entry of GlobalCurrencies one at a time. The check and the inserts are separate round trips with nothing tying them together. Two concurrent first calls can each see an empty list and each seed, so every code ends up stored twice. I want a generic helper on EntityStore that takes a factory for the seed rows. It opens one transaction, takes pg_advisory_xact_lock on hashtext of the kind, counts rows of that kind, and inserts the seed only when the count is zero. Then it commits and returns ListAsync<T>(). Keying the lock on the kind serialises only callers of that kind. Because it is a transaction lock it is released on commit or rollback. A plain unique constraint would need a schema change and would not help kinds that have no natural key.

The currency command then passes a lambda that builds the Currency objects. Since the seed is a Func, nothing is built when rows already exist. Several tests insert bare Currency rows such as GBP and EUR. Those rows would make the store non-empty and block seeding, so they should instead pick the code from CurrencyManager.GetTorroZoGlobalCurrenciesAsync(). Other callers probably need a look too. A test should fire concurrent first calls against an empty store and assert that each code appears once.